Three mission and harness behaviours have no test coverage. The "tiles:" line in `show` gives only a gem count per tile, so a test cannot tell which gem kind sits where. The night-coins mission (20 coins during the 0.5–0.75 part of the day) is never checked against daytime collection. The test scene has no dolphins, so "Spot the dolphins" cannot be completed in a run. Each behaviour should be observable and pinned by a test.

Today `ShowTiles` writes each wave tile's span and then "(n obstacles m coins k gems)". Gems are only counted. The fix is to add, inside the parentheses, each non-coin bonus as its kind, then "@", then its x,y position, using the same `Number` helper as the tile bounds. My test rides until an "@" shows up. It then takes the first non-coin `BonusController` and expects " Type@x,y" in the tiles line. I format the numbers with invariant "0.##" on the assumption that this matches `Number`. That assumption still needs a check, because a mismatch in rounding or decimal separator would make the test fail for the wrong reason.

For the night coins, I run mission set 6, collect 21 coins in daytime, and assert that all three statuses stay false. In that set I replace Coins60 with Surf600, so its missions become NightCoins20, Surf600 and Backflip1. After that, coin collection can only affect the night mission's time-window check.

For the dolphins, the scene gets a "Dolphins" node 200 along the surfer's way, carrying a `MissionPropController` named Dolphins. It also has to be added to the returned object list, or it won't be set up with the rest. The test runs set 8, which is probably the one holding SpotDolphins, and rides up to 30 s until the "Spot the dolphins" completion panel shows. Thirty seconds should be enough to pass 200, but I'll confirm the timing.